When a caller passes its own properties dictionary to TrackError or TrackEvent, the AppCenter metrics code writes "Platform" (and, for errors, "description") into that same dictionary. Reusing the dictionary across calls then throws on the second call, and a caller-supplied key with either name also throws. Callers' dictionaries should be left untouched and tracking should not fail.

Right now TrackError and TrackEvent only create a new dictionary when properties is null. Otherwise they call Add for "Platform" and, in TrackError, "description" directly on the caller's instance. Add throws ArgumentException when the key already exists. So reusing one dictionary makes the second call fail, and so does a caller that set either key itself. The caller also sees keys it never put in.

I'll copy the incoming dictionary with the Dictionary copy constructor, or start a fresh one when it is null, and then set the tags with the indexer instead of Add. The copy keeps the caller's object unchanged. The indexer means a caller-provided "Platform" or "description" is replaced by our value rather than throwing. I prefer that to skipping the key, because the platform tag stays reliable. Tests should pass one dictionary to two consecutive calls and check that neither throws and that the original dictionary's contents are unchanged. A test should also pass a dictionary that already holds "Platform" and check that no exception occurs. The copy does not carry over the caller's key comparer, which probably doesn't matter for string keys used this way.